The CCB agent-payment code can only send a message to the bank one time per call. We need a way to send the same agent-payment message to the bank a chosen number of times, for bulk sending and for testing. Each request and response should be logged, and the caller should get back either the bank's last reply or the error.

The charge class already has CCB bank methods. They post a message to a configured address, log it through dbLog and InsertSystemLog, and return the reply. I am adding a method that takes the text and a count. It reads AgentPaymentUrl from the app settings once and then loops count times. Each pass logs the request, posts through DoPostHttps.DoHttpPost, and logs the response. The method returns the string from the final pass. I keep the try/catch inside the loop, so a failed post sets msg to the exception message, logs it as a failure, and the loop still runs the remaining sends. Because of this the caller gets back the exception message rather than an exception when the bank cannot be reached. If count is zero, the method does no sends and returns an empty string.

The exchangePubKey demo page probably needs a text box and a count box wired to this method. The test should check that calling it with a count of 2 against an unreachable endpoint returns a non-empty message rather than throwing.